In the example main form, the menu bar's Options item opens the project panel instead of the options dialog. It should open the options dialog, and when the user confirms, the designer should pick up the saved canvas and drawing-area colours and the transparency grid setting.

Today Designer_CallOptions builds a ucProject, points its CanvasControl at the designer, and shows it as a dialog. So the Options item lands on the project panel, not the settings form. I'll show frmOptions instead. It saves the settings itself when the user clicks OK, so the handler only has to read them back afterwards. If the result isn't OK, I return and leave the designer alone. On OK I copy DrawingAreaBackColor, CanvasBackColor and CanvasTransparentGrid from mduCodes.Settings into the designer's CanvasAreaColor, CanvasBackColor and CanvasTransparent. I do that after the Using block, so the form is already disposed and the values come only from the saved settings.

A test should open the real frmMain and change CanvasBackColor to something odd first. Then it clicks btnOptions on the menu bar and answers OK in frmOptions. After that, the designer's back colour should equal the stored setting. A cancelled dialog should leave the designer's colours as they were.